Two problems show up on Linux/Mono. The duplicate-launch check compares other processes against the entry assembly's location, so it breaks wherever there is no entry assembly, as under a test runner. The updater's "更新" button also does nothing, because Mono 6.8 does not open URLs through Process.Start. Both should work on Windows and on Linux desktops.

The duplicate check currently takes `Assembly.GetEntryAssembly().Location` as the program path. It then scans /proc for other processes whose command-line .exe path matches that value. With no entry assembly, as in a test runner's AppDomain, the call throws. Even when it returns, the location may not be the same string that appears in /proc command lines. I'll read our own process's path with the same `GetProgramPath` helper, using "/proc/" + current.Id, so both sides of the comparison come from the same source. If that helper returns null, the check must not report a match, so I guard the loop on `programPath != null`. A test should start a process whose command line carries this program's path, such as /bin/sh with the path as an argument, and confirm the check flips from false to true.

For opening URLs, Mono 6.8's `Process.Start(url)` finds xdg-open but does not start it. I'll add a helper that keeps `Process.Start` on Win32NT. On other platforms it launches xdg-open directly, with the argument quoted and UseShellExecute off. The updater dialog's button handler needs to call this helper instead of `Process.Start`.